In the visualisation editor, an element's text cannot be edited in place on the canvas, and the element never gets keyboard input. Users want to select a single element and type or change its text directly, with each change undoable, instead of going through other dialogs.

Today the visual element interfaces in this namespace expose an element's kind name, sub-elements and input events. They offer no way to read or write the element's text, and no way to pass key presses to an element. To support in-place editing, the editor has to know three things: whether an element shows editable text, how to get and set that text, and how to send it keys while it is the only selected element. I add a Text property to the base element interface, with lines separated by '\n'. I also add SupportsText and HandleKeyboardEvent to the richer interface.

Keyboard handling goes to the element itself, together with the last mouse position, rather than being interpreted entirely in the editor. Different element kinds probably place and edit their text differently. Undo will go through ModifyVisualElemTextAction. It looks the element up by id and sets Text, so the getter and setter must round-trip exactly. Every implementing element class must now provide these members. Elements without text should return false from SupportsText. Tests should confirm that Text set and then get returns the same value, including multi-line text, and that undo and redo restore the old and new text.